Building the service parameter tree hangs when a group has two or more child rows whose parent never appears, because the loop never ends. It should finish, attach every child whose parent exists (even if it arrives later) and drop the real orphans.

The loop drains a queue built from the group's rows. Root parameters go into `dic`. Each child looks up its parent and is added to `InnerParameters` if found. Otherwise it goes back on the queue. The only way out for a child that cannot be placed is the `unsortedQueue.Count == 1` check. That covers a single orphan, but two orphans with missing parents, say 12→99 and 13→98, just keep cycling forever.

I want the stop condition to mean that a full pass placed nothing. So I count how many times in a row a child gets re-enqueued, reset that count whenever something is placed (a child attached or a root added to `dic`), and break once the count reaches the queue length. A child that comes before its parent still works, because the parent's arrival resets the count. The single-orphan case still breaks after one deferral. Tests should cover: several orphans terminate and are dropped, a child before its parent still attaches, and the existing 10/11/12 example is unchanged.